The device-name tidying routine in `MicNames.Tidy` turns raw PulseAudio/ALSA names such as "alsa_input.usb-Mic_Pro-00.mono-fallback" into labels like "Mic Pro". It works, but it copies its input into a second local variable and then uses only that copy all the way through. The extra name adds noise and makes a reader check whether the original argument is still needed somewhere. Please simplify it so it reads as one value being narrowed step by step. Every input must still give exactly the same output as today.

Right now `Tidy` copies `name` into `name2` on entry and then works only on `name2`. It strips the first matching source prefix ("alsa_input.", "bluez_source." and the rest). It then splits off a trailing lowercase tag after the last dot, and only when that suffix has at least one lowercase letter and no characters other than lowercase letters, digits and dashes. Next it either replaces "pci-" and "platform-" names with "Built-in audio", or strips a "usb-"/"bluetooth-" prefix, drops a trailing all-digit "-N" tail, and turns underscores into spaces with a trim. Last, it adds the tag in parentheses unless the tag is empty, "analog stereo" or "mono fallback". After that first copy, nothing reads the original `name` again, so the second variable does nothing.

I'll drop `name2` and reassign the parameter directly. Strings are immutable and C# passes the reference by value, so reassigning `name` inside the method has no effect on the caller. Every step in the chain already treats the value as a running result, and reassignment says that plainly. I could instead keep a local with a clearer name such as `result`, but that still leaves two names for one value and keeps the same question of whether the original is used later. Reassigning the parameter removes that question.

The edge cases stay the same because the logic doesn't move. A leading dot (dot index 0) is still never split. "card.1" still keeps its digits because the suffix has no lowercase letter. A name ending in "-" still loses the dash, since the empty tail passes the all-digits check. The `is > 0 and int d` pattern and the `{ Length: > 0 } suffix` pattern bind new locals that don't clash with `name`, so renaming doesn't shadow anything. I have to replace every reference to `name2`, including the final ternary that adds the tag. A leftover reference would not compile anyway, so the compiler catches any I miss.

No other code needs to change, because the signature and return value are untouched. Tests should pin the outputs from the comments: "alsa_input.usb-Mic_Pro-00.mono-fallback" gives "Mic Pro", and a "pci-0000.analog-surround" name gives "Built-in audio (analog surround)". They should also cover a "card.1" name, a leading-dot name, a name ending in "-", and a bluez prefix, so any change in behaviour shows up.